In the boss waiting room, an automatic rental panel needs to appear and keep running. Today the room screen neither advances it nor draws it. When the panel is open it must take clicks ahead of the room's own controls beneath it, so one click cannot reach both.

At present BossRoomScreen.Update returns early until the local slot in PlayerManager.Players holds a player. The paint path, when WaitingRoom.IsEnabled, only calls WaitingRoom.DrawRoomScreen and returns. So anything overlaid on the room is neither advanced nor drawn. I will call BossAutoRental.Tick at the very top of Update, before that null-player guard, so the panel's timing keeps going while the slot is still empty. BattleScene.Update gets the same call at its start, before its IsMapReady check.

For drawing, IMGUI hands events to controls in call order, so drawing the panel after the room would let the room's buttons take the click first. I will call BossAutoRental.Draw once before the room on every non-Repaint event. If it reports that it used the event, I return. Then I draw it again after the room so it paints on top. On Repaint the first call is skipped, which avoids painting the panel twice. A test should check that a click inside the open panel does not trigger the room control underneath, and that the panel still shows over the room.